The statistics hooks in GeoStreamStatistics have names that do not match what they count. Every reverse-geocode entry point in the server calls a method named for decoding a super tile, yet that method increments the reverse-geocodes-performed counter. Other hooks are just as misleading: tile-cache write and read failures, culled requests, rejected background tasks, directions, optimizes and route highlights all sit behind "SuperTile…" names. Anyone reading a call site is led to think tile work is being counted. The hooks should carry names that say what they record, with no change to what gets counted.

In this file every reverse-geocode entry point ends the same way. It optionally calls user.ReverseGeoCodeDone with the country, in most methods under the pragma that silences the obsolete warning. It then calls GeoStreamStatistics.SuperTileDecoded() and returns. The comment on the first method says every reverse method records this statistic whether or not an address was found, and the code bears that out: the user call is guarded by a null check and the statistics call is not. SuperTileDecoded's body calls Collector.UpdateCurrentStatBlock with DelegateCache.Instance.IncrementReverseGeocodesPerformed. The behaviour is right and only the name is wrong.

The cause is a whole block of statistics methods named as if they tracked super-tile lifecycle events: Requested, Cached, Downloaded, Stored, Decoded, Merged, Expired, Evicted. Each one actually feeds an unrelated counter. SuperTileStored, for example, increments background tasks rejected. A nearby comment even explains that a rejected task is "still counted as stored," which is a rationalisation of the bad name. SuperTileCached is passed to the cache plugin as its read-error delegate, which shows how far the names have drifted from their meaning.

I'll rename each method after the counter it increments. SuperTileDecoded becomes ReverseGeocodePerformed. SuperTileRequested and SuperTileCached become TileCacheWriteFailed and TileCacheReadFailed. SuperTileDownloaded becomes RequestCulled, and SuperTileStored becomes BackgroundTaskRejected. Merged, Expired and Evicted become DirectionsRequestServed, OptimizePerformed and RouteHighlightPerformed. The bodies stay exactly as they are, so each still hands the shared delegate to UpdateCurrentStatBlock. I considered leaving the old names as forwarding wrappers, but they are internal, so every caller is in this assembly. Keeping the wrappers would only preserve the confusion. Renaming the counters themselves instead would touch reporting output, which is not what is wanted.

Every caller has to move with the rename. In this file that means each reverse-geocode method, including the one returning an object array and the ones with different indentation. Elsewhere it means the tile-cache add, retrieve and exists catch blocks, the read-error delegate assignment and its comment, and the WorkerPool rejection handler in NativeInterop. That comment should now simply say the rejection is counted. NativeInterop is a different namespace calling an internal method, so it probably builds into the same assembly or has InternalsVisibleTo; that needs a look, but the call compiles today, so the rename should not change it. I also need to search for any remaining references, such as reflection or string-based lookups of these method names. For the ones I'm not otherwise touching, Directions, Optimize and RouteHighlight, I still need to check the callers for stale comments.

For edge cases: the reverse methods must keep counting even when the lookup returns null, and none of the guards should move. The delegate passed to the plugin must still have the CacheReadErrorDelegate signature, and a parameterless static void method still fits it.

A test should call each renamed hook and check that the expected counter in the current stat block goes up by one. In particular, a reverse geocode that finds nothing should still increment reverse geocodes performed. Mapping tests like these would have caught the original naming drift.